The profile code in the Control_user user control is hard to read because its local variables have meaningless names. The System_blog instance is called `sb`, the flag recording whether the user owns a blog is `boo`, and the honorific chosen from the user's money is `str`. Anyone maintaining the blog-link and rank-title logic has to reread the code to work out what each one holds. I want these locals to have descriptive names so the intent is obvious at a glance. Rendered output and behaviour must stay exactly the same.

The control fills a set of labels from `sys`. To decide on the blog link, it creates a System_blog and calls `get_blog_information` with "type". The name it passes comes from the decoded "username" cookie when the "id" query string is empty or missing, and from `sys.name` otherwise. It stores the boolean result, and if that is true it writes a link into Label7 built from the object's `blog_id`. After that it converts `sys.money` to an int and walks through a chain of ranges, each closed below and open above, to pick a Chinese rank title. The chain starts at "毛头小子" for anything under 100 and stops at "神人" for values up to but not including 50000. The chosen title goes into Label6.

Nothing here is broken. The only problem is that `sb`, `boo` and `str` say nothing about what they hold, so the next reader has to trace them. I will rename them to `blog`, `hasBlog` and `title`. Those names match the roles: the blog lookup object, whether a blog was found, and the honor title shown to the user. I considered going further, for example turning the if/else ladder into a threshold table or cleaning up the redundant lower-bound checks. I'm not doing that, because it would change structure along with names and make it harder to confirm that nothing changed. Plain renames keep the change trivially checkable.

The edge cases stay as they are. Money of 50000 or more still matches no branch, so the title remains the empty string it starts as. The cookie path and the query-string checks are untouched, and so is the odd inline `style="gray"`. All three variables are locals inside this method, so no other code refers to them. I only need to make sure every use inside the method is renamed, including the `blog_id` read inside the link string, or the build fails.

A test, if one exists, should check the output rather than the names. For a user with a blog, Label7 should contain the same link with the UrlEncoded `blog_id`. For money values at the band edges, such as 99, 100, 49999 and 50000, Label6 should show the same titles as before.